The Titanium UI library this project builds against has renamed its enum members to upper case. The management-reports window no longer compiles: its alerts use CorFundo.Vermelha and CorFundo.Vermelha5, and its cancel-confirmation prompt uses BotoesVisiveis.SimProcesso and BotaoSelecao.Sim. The window should build against the current library and behave as it does now. Validation and error alerts should still appear in red. Asking to cancel a running report should still offer a yes/no choice and cancel only on "yes". Two static text fields on the window have also been left unused and should be tidied away.

Right now the reports window calls MensagemAlerta.Exibe in several places. It does so when a report is already running, when no valid report is selected, when the start or end date fails DateTime.TryParse, when the start date is later than the end date, and when the worker returns a string result. Most of these calls pass CorFundo.Vermelha. The checks for the vehicle/machine combo, the cost-centre combo, the operational-account combo and the worker's string result pass CorFundo.Vermelha5 instead. The close path asks with MensagemAlerta.Pergunta, using BotoesVisiveis.SimProcesso, and compares the answer against BotaoSelecao.Sim before calling RelatorioWorker.CancelAsync. None of these member names exist any more in the Titanium library, which now uses upper-case members. The window therefore fails to compile, and so do other screens using the old names, such as the AlinhamentoColuna values in the transfer, daily-cash and current-account lists.

The fix is to move every reference onto the library's current names. For the red alerts that means CorFundo.VERMELHO. For the prompt it means BotoesVisiveis.SIM_NAO and BotaoSelecao.SIM. Vermelha5 is the one that needs thought. As far as I can tell the library now offers a single red, so those four calls fold into VERMELHO as well. Any shade difference between the two reds goes away. I'm fine with that, because both were meant to signal an error to the user. I could instead add a local shim of constants or extension members that maps the old names onto the new ones. That would keep the call sites untouched, but it would also keep two vocabularies alive and hide the rename from anyone reading the code. Editing the call sites directly is cleaner, and it matches how the other screens are being updated.

The cancel prompt deserves a careful look. SimProcesso was the old button set for this question. I'm mapping it to SIM_NAO, on the reading that the dialog offers yes and no. The guard has to keep its meaning: if the answer is anything other than SIM, return and leave the worker running; only on SIM fall through to CancelAsync. That includes the dialog being dismissed without a choice, which should still count as "not yes". The comparison stays a "not equal to yes" check, so those other outcomes behave as they do today.

Separately, the static fields TextoFiltro and TextoInconsistencia sit next to OperacaoAsyncCancelada, Colecao and TotalVencido. They appear to be leftovers. I'm removing them, but because they are public static, other code could in principle reach them. Before dropping them I need a project-wide search to confirm that nothing, including the report classes reached through relatorio.ClasseRelatorio, reads or writes them. The other statics stay as they are.

Beyond this window, the same rename touches the other screens. Their column alignments move to CENTRO, ESQUERDA and DIREITA, and their alerts to AMARELO and VERMELHO. A few now-unused using directives are going as well. Every remaining old-style name in the solution has to be caught, or the build still breaks. So I'll search for the old member names rather than rely on the compiler stopping at the first error in each project.

For verification, the main check is that the solution compiles cleanly against the current Titanium. Behaviourally, I'd pin down three things. Closing the window during generation shows a yes/no question, and answering anything but yes leaves RelatorioWorker busy. Each validation path still shows its message and focuses the relevant control, for example diaInicialTextBox when the start date is after the end date. A string result from the worker still surfaces as a red alert.